The raid view, the balance leaderboard and the sign read and clear paths are cluttered with casts that look like they convert between types even though the values already have the types the code needs. A reader is led to think the log timestamps, the sign entity keys or the leaderboard entries need converting when they do not. That makes the code harder to trust and to change. The casts should go, with no change in behaviour: the same JSON for raids and balances, and the same sign lookups, reads and clears.

The raid player view builds each log line as an anonymous object whose `at` is `e.at` when it is above zero and null otherwise. The code casts to `(long?)` first, and `seen` gets the same treatment for `player.log[0].at`. In the economy `top` listing, each `BalanceView` result is cast to `(object)` before `ToList()`. On the sign side, `ReadThrough` and the clear command pass `(ulong)entry.EntityKey` or `(ulong)found.EntityKey` to `SignGame.ReadImage`, `CurrentCrc` and `ClearFace`. Right beside those calls, `signBook.EntityKilled(found.EntityKey, now)` takes the key with no cast at all.

That uncast call is what tells me the key is probably already the type the sign API takes, so the `(ulong)` casts add nothing. For the timestamps, a conditional inside an anonymous type has no target type. It compiles without the cast only if `at` is already a nullable long, so I need to confirm the log entry type declares it that way before I drop the casts. If it does, `e.at > 0` is false for a null `at` and the result stays null. The `seen` field keeps its meaning: null for an empty log, otherwise the first entry's `at`.

The `(object)` cast on the leaderboard is the one that can change something observable. Without it the list element type becomes whatever `BalanceView` returns, not `object`. If `BalanceView` already returns `object`, nothing changes. If it returns a concrete or anonymous type, `EvlatiaJson.Write` has to serialize a typed list the same way it serializes a list of objects. I still need to check that in the writer rather than assume it. I prefer removing the cast over keeping it for safety, because the cast suggests a boxing need that probably does not exist.

No other files need to change if the types line up as I expect. To pin this down, a test should check three things. The raid view JSON should show null `at` for entries with no positive timestamp and null `seen` for an empty log. The balance `top` JSON should be byte-for-byte what it was. Reading and clearing a sign should hit the same entity key, including the path where a failed clear marks the record killed.